The logistics and shell UI tests are flaky when the whole suite runs under load. They wait with hand-written delay loops that each have their own iteration count and interval. Some of these loops let the test carry on to its assertion without the expected state ever appearing. The render waits also time out differently from test to test: some after 10 seconds, some after 20. I want these tests to wait for server and client state in one consistent and reliable way, with a longer shared timeout, so that they fail only when something is actually wrong and not because of timing.

Right now SmartBookerBookingTests waits in several ad hoc ways. It spins up to 200 times at 100 ms until the transactions hook holds an entry for account 2. It spins up to 20 times at one second, re-invoking SetSteps, until the scan page's "Widgets.Logistics.Command" appears. After the scan it spins up to 100 times for the article store's Available to leave zero. Then it fetches /api/v1/Actions up to 100 times at 200 ms. None of these loops fails when it runs out. It just stops, and the next assertion fails far from the cause. The same pattern repeats in the config, settings and dashboard tests. The static Wait of 20 seconds is also too tight once the suite is loaded.

The fix I have in mind is one shared polling helper, Waits.Poll. It takes an async getter and a predicate and returns the last value read. I expect it to throw on timeout, but I still need to confirm that once it is written. Using it turns each polling loop into a single line, and where asserts follow, it returns the value they check. Synchronous sources such as the hook value and the ArticlesStore get wrapped with Task.FromResult. HTTP calls pass straight through. I am raising Wait to 30 seconds here, in the settings test, in the dashboard test, and for the fixed timeouts in the config and shell tests.

The SetSteps retry is different. It is client-side render state, so bUnit's WaitForAssertion fits better than a poll. The assertion body can call SetSteps whenever the markup still lacks the scan page and then assert that the page is there. WaitForAssertion re-runs the body on each render, so the steps get reapplied if the booker's start resets them. The reasoning I want to record in the comment is that setting the steps again while they are unchanged changes nothing, so repeating the call inside the assertion does no harm. This removes the separate one-second delay loop and the redundant second wait. One thing I need to check is that SetSteps can run directly there, since WaitForAssertion already runs on the renderer's dispatcher. The old code went through InvokeAsync.

For edge cases: the Actions predicate must keep matching case-insensitively on "AccountNrTo":<nr of account 5>, as it does now. The Available check has to poll the live store Value each time and not capture it once. In the settings test, the check for an empty Actions list tightens to "\"value\":[]", so the poll stops on the same condition the assert checks.

The test should still pin down the same outcomes: the booking goes from account 1 to 2 and reaches 5, and two pieces are booked. Beyond that, it should fail loudly within the shared timeout when any awaited state never arrives, instead of falling through to a misleading assertion.